Logging API calls through NLog loggers is clumsy today: callers must hand the logger to a static helper instead of calling the logging method on the logger itself. The API-call logging helpers should be callable directly on a Logger instance, so call sites read naturally and stay consistent.

Right now the LogApiCall overloads are plain static methods that take a Logger as their first parameter. The overloads without a frameCount forward to the one with it, passing 3, and the message-only forms pass EmptyArguments as the format arguments. The full overload throws ArgumentNullException if the logger or format is null. Because these are not extension methods, every caller has to name the helper's class, which is noisy.

Marking the Logger parameter with `this` on all four overloads turns them into extension methods. Existing static-style calls keep compiling, and the forwarding and null checks stay as they are. Callers in other namespaces, such as the NoahLink code, need a using for CyveZo.Nibelung.Core so the extensions resolve. I should probably check that no other extension in that namespace now binds in a way nobody intended. The AirLinkException call now needs `.ToArray()` before DebugBufferToString, which suggests that helper resolves against arrays. A test should show that logger.LogApiCall(...) compiles and still records the expected caller frame.